The Admin's SQL table import dialog doesn't work against the server. Once a database is picked, it cannot list that database's tables and views. When it reads the chosen table, it posts to a route the server doesn't serve. The server also wraps its responses in an envelope the dialog doesn't expect. The import endpoint should list the tables and views of a database. Its listing and import responses should take the plain shapes the dialog reads.

The controller branches on an operation string. The databases branch reads names and returns them wrapped in ApiData. Every other operation falls through to a check that requires request.Schema and request.Table, and otherwise answers 400 with the "SelectTable" validation title. So there is no way to ask for the table list: a "tables" request without a schema and table is rejected. The import branch builds a list of row dictionaries and also wraps it in ApiData. The Admin side probably deserialises these bodies directly: a bare string collection for databases, objects with schema, name and objectType for tables, and an SqlImportResult for the read. The envelope therefore breaks each call.

I'll add a "tables" branch ahead of the schema/table check. It queries sys.objects joined to sys.schemas for user tables and views, skips is_ms_shipped, orders by schema then name, and maps the type to 'VIEW' or 'BASE TABLE'. It uses the same 15-second timeout style and honours the cancellation token. Databases returns the bare list. Import returns dataJson, the rows serialised with System.Text.Json, plus rowCount. I assume that matches SqlImportResult, which still needs a look. On the client, ISyviRaApi's ReadImportTableAsync and its generated Refit code move from /api/lookup-table-import/read to /import. Tests should cover a tables call with an empty schema and table returning rows rather than 400, views being labelled VIEW, and rowCount matching the number of rows in dataJson.